When the form opens, the source and destination tabs that are already showing are not treated as chosen. The rest of the form stays out of step with them until the user clicks another tab. They should count as chosen from the first moment, so the form matches what is on screen.

During start-up the form sets the explorer's SelectedPath and then calls LoadItunesXML. Nothing else happens for TabSrc and TabDest. The Selected event of a TabControl fires only when the selection changes, so the tab showing at first never reaches TabSrc_Selected or TabDest_Selected. Whatever those handlers set up therefore stays undone until the user switches tabs. I will call both handlers directly with a TabControlEventArgs built from each control's SelectedTab and SelectedIndex, using TabControlAction.Selected. I prefer this to forcing a selection change, such as toggling SelectedIndex, because that would fire extra events and make the user see flicker.

The call has to come after LoadItunesXML so the handlers see filled data. It also has to come before the timers start, since the existing comment says their ticks must never see half-built controls. If a tab control can start with no tab, SelectedTab is Nothing, and the handlers probably need a check for that. A test should open the form and confirm that the state for the initially shown tab matches the state reached by clicking that tab.